On devices set to a locale that uses a comma as the decimal separator, the game misreads the numbers the server sends. Song BPM, the service and app version comparison, and game-balance judgement values come out wrong or fail to parse. The song browser list can also carry stale entries after it is reloaded. Numbers should parse the same on every locale, and reloading the browser list should start from a clean slate.

InsertMusic splits a comma-separated record and turns the Bpm field into a float with Convert.ToDouble, which uses the current culture. The server writes Bpm with a '.' decimal point. On a locale whose decimal separator is a comma, that '.' is probably not read as a decimal point, so the value either throws or comes out wrong. I pass CultureInfo.InvariantCulture to the same call rather than replacing '.' with the locale separator by hand. Version and game-balance parsing in SceneManager has the same flaw, so every Convert.ToSingle there gets the invariant culture too. The rule that an empty field keeps its default stays as it is. I am also updating the doc comment so it no longer says Bpm is parsed with the current culture.

DownBrowserMusic clears g_listBrowserTotalList but not g_listBrowserInfo. A second load then probably keeps the old entries next to the new ones, so I clear both at the start. Tests should parse a Bpm such as "120.5" under a comma-decimal culture and check the float. They should also call DownBrowserMusic twice and check that g_listBrowserInfo holds only the second load's entries.